The client project carries stale using directives that point at namespaces this popup view model no longer takes anything from, probably `Services.Dialog` and `DataModel`. They keep the build noisy or broken. I want the file to import only what it actually uses so the project compiles cleanly.

The popup view model in `ALTEVO.CALLAREL.Client.ViewModels.Popups` imports `ALTEVO.CALLAREL.Client.Services.Dialog` and `ALTEVO.CALLAREL.Client.DataModel`. Its dialog-related types most likely come through `Models.Dialogs` and `Services`, which it already imports. So these two directives are probably leftovers, and the namespaces may no longer hold anything it needs. I could recreate or re-point those namespaces, but dropping the unused imports is the smaller and more honest fix.

The same cleanup belongs in the sibling view models that import the same namespaces, along with the related compile fixes nearby. Those include the renamed `IndmTimeType` and `IndmAttachmentType` members, the `logLevel:` argument name, and the explicit `NavigateToAsync<string>` call. I still need to check every type this file references and confirm none of them resolves only through the removed namespaces. If one does, the build will tell me. There is no runtime behaviour to test here. The check that matters is a clean build of the client project, without new unresolved-type errors in this file.